The PC editor's free camera orbits the wrong point once it has moved. A right-drag should turn the camera around the spot a fixed distance in front of it. Instead it turns around a point near the world origin, so after any key or wheel movement the view swings away unexpectedly. The editor tests never catch this because they never move the camera. They are also shallow in other ways. They check only one map against a hard-coded vertex count. They place a model at a fixed spot. They never exercise a failed login, deleting with nothing selected, or an empty IP in settings. I want the orbit fixed and tests that cover these behaviours.

The editor test currently opens the map tree, clicks the first activity button ("Hall A") and asserts the loaded cloud has 27 vertices. It assumes the cache file holds exactly one entry, clicks the first model button and expects the result at (0,0,1). Nothing moves the camera. That is why the orbit code in ControlCamera has gone unnoticed. It computes its pivot as transform.forward * orbitDistance and uses that as a world-space point, so RotateAround only pivots correctly while the camera sits at the origin. The fix is to add transform.position so the pivot is the point orbitDistance ahead of the camera.

To pin that down, the test first moves the camera with a W key press and checks that z grew while x stayed 0. It records the point 2 in front, right-drags, and then asserts three things. The rotation changed. The camera is still 2 from the recorded point, to three decimals. The point 2 ahead is that same point again. It then scrolls and checks the displacement lies along forward. The old pivot would fail the distance check as soon as the camera is off the origin.

The hard-coded 27 and the single cache entry are fragile, and they also cannot tell whether a second map loads its own data. So I load Hall B first, wait until its cloud matches what the server serves, then load Hall A. I read the expected counts straight from the served zip's PLY header: I find the "element vertex" line and parse the number. I assert the two maps differ, so the comparison means something. The cache now holds two entries, so I pick the one whose key ends in hall-a.zip.

This needs two harness additions. List items share names, so FindObject should accept a PATH#N suffix meaning the N-th match in hierarchy order. That gives me activityButton(Clone)#2 and the second model button. I also need a scroll command feeding the input wheel. A name with '#' but no number after it should fall through to the normal lookup, which the int.TryParse guard handles.

With the camera moved, a placed model should appear one unit in front of it. I place the sphere via the second model button and assert its position equals cam.position + cam.forward. The later undo check uses the same expression instead of (0,0,1). Whether placement code already uses the camera rather than a fixed point still needs a look. Before anything is selected, I press delete and confirm, and expect the "删除物体信息为空" tip, then close it. Vector equality here uses Unity's approximate operator, which suits float-accumulated camera positions.

I am also adding a separate failed-login test. It logs in as admin with a wrong password and expects "登录失败". The refused tree request should then show "无法获取商户、活动、地图信息", and the login screen should stay up with Arrange hidden. After closing the tip, submitting settings with an empty IP should show "IP地址未输入" in the opened panel. The mobile-side tests should gain real drag edits for move, rotate and scale in the same spirit.